The delegate wrappers in ToTelsalinDelegates that forward to Module1 are full of casts that do nothing. They cast to int or void* when the result already has that type, and the control-handle path casts through long before casting to a pointer. These casts add noise and draw redundant-cast warnings. The detour through long also makes it look as if a 64-bit pointer width is being assumed. The wrappers should read as plain pass-throughs of what Module1 returns, with the same behaviour and return values as today and with cleaner builds.

Each of these wrappers forwards to a Module1 method and wraps the result in a cast. Destroy, GetDesc, _ToString and LoadAssembly cast to int. CreateTelsalinException, CreateException and the assignment inside LoadAssemblies cast to void*. The WinForms control-handle wrapper casts the result of WinFormsGetControlHandle first to long and then to void*. I need to confirm the Module1 signatures before dropping anything. Probably _Destroy, _GetDesc, __ToString and _LoadAssembly already return int, and the exception and assembly helpers already return void*. If so, those casts are identity conversions and removing them changes nothing in the compiled output.

The control-handle case needs more care. The cast to void* has to stay, because the method returns a pointer. The question is whether the inner cast to long is needed. If WinFormsGetControlHandle returns an integer type that C# can cast straight to a pointer, the long step adds nothing. If it returns an IntPtr, the direct explicit conversion to void* also exists and is more honest than forcing the value through a 64-bit integer. I still need to check the actual return type. If it turned out to be something with no direct pointer conversion, this edit would not compile, and that is the edge case I have to rule out.

I'm choosing to remove the casts rather than silence the warnings with a pragma or leave them alone. The casts carry no meaning, and on the pointer path they suggest a width dependency that I don't want readers to infer. I'm leaving the rest of each wrapper alone. The unused sdyalog parameters stay, as do the try/catch in LoadAssemblies and the fixed BridgeStop return of 1. Nothing outside this file should need to change, since none of the signatures change.

For testing, the build is the main check. It must still compile under unsafe, with the redundant-cast warnings gone. A runtime check should confirm that the control-handle wrapper returns the same non-null handle for a live control as before. It should also confirm that Destroy and LoadAssembly still return the integer status that Module1 produces.